The car tuning tool needs every player car, Jonnez included, present and active in the example scene. The teleport menu test, however, relies on Jonnez being unavailable so it can check that its button is greyed out. That check will break, but disabled-button coverage for both inactive and missing objects must be kept.

The teleport test opens the menu and clicks the second "Vehicles" button. Right away it reads the GUI and asserts that "Jonnez es" is wrapped in grey, which is the disabled look. After that it clicks Corris and checks the teleport and the detached Engaged and Hitch objects. The example scene is being extended so that each car gets a drivetrain, axles and FSMs for the tuning tests. Jonnez then becomes a normal car, so the grey assertion no longer holds. I don't want to lose the check, so I will point it at something that stays unavailable.

I will move the check to the end of the test. There it will click the second "Car stuff" button and assert two things. First, that "Parcel shelf" is greyed, which is probably inactive in the scene. Second, that an empty grey label appears, which is how a button for a missing object renders since it has no name to show. Together these cover both cases. I still need to confirm in the scene that Parcel shelf really is inactive and that some entry in that list is missing.